Joypad handling in the pointer/cursor controller is fragmented. Each gimmick or interactive object has no common way to react to a joypad button and tell the controller which joypad mode should follow. There is also no way to say "the joypad is not driving anything right now." Separately, picking the raycast layer mask by the point state's numeric position is fragile, because reordering or adding a state silently selects the wrong mask. I want objects to handle joypad buttons through one consistent contract, with an explicit "no joypad mode" state. Mask lookup should follow the state itself, and simple gimmick setups should not have to pass a lock flag.

Right now MovePoint chooses the layer mask for every raycast and trigger check by casting pointState to int and indexing MoveMask.maskList. This happens in the cursor raycast, the stick-driven raycast, the item/look-at raycast and the trigger filter against other.gameObject.layer. The comment already warns that maskList needs an entry for every PointState in use. With positional indexing, that entry also has to sit at the matching ordinal, so inserting or reordering a PointState shifts every mask. I want maskList to be looked up by pointState directly. All four call sites drop the cast together, and the MoveMask side has to change so it can be indexed by the state. That part still needs a look when I edit it. If some state has no entry, the lookup will probably fail loudly instead of quietly returning a neighbour's mask, and I'd prefer that.

For joypad handling, I'm adding a small interface whose single method takes a BtnType and the current JoyState and returns the next JoyState. Gimmicks and items can then decide their own response to a button while the controller stays the owner of the state. JoyState currently only has active modes such as MoveBox, RotateBox, Item and ItemThrow. Implementers need a value meaning "no joypad mode," so I'm appending nonJoy at the end of the enum. Appending keeps the existing values' ordinals stable, in case anything still casts JoyState to int.

setGimmic currently forces every caller to pass joyLock. Most gimmick registrations probably don't lock the joypad, so I'm defaulting it to false. Existing callers that pass it explicitly keep working unchanged.

The gimmick and item classes that should respond to buttons need to implement the new interface. The code that dispatches button presses to them also needs to call it, and I still have to check where that lives. A test should confirm that each PointState selects its intended mask regardless of enum order, that the trigger filter still accepts only layers in the current state's mask, and that an implementer returning nonJoy leaves the controller out of any joypad mode.